The recharge board test clicks the board's item button and then immediately reads the tip's title text. Nothing makes it wait for the tip to appear, so the check can race the tip's opening and fail now and then. The test should wait until the tip is shown before reading it, and the test's description should say that the item button shows its item's tip.

In TheKofRechargeBoardStartsAPaymentThatStaysUnpaidAndBuysTheVipPackage, I click PRIVORARechargeDiamondBoard(Clone)/itemBtn_ and then assert that the text at PRIVORACommonTip(Clone)/title equals "name7001". Everywhere else the test guards against async UI: it uses p.Wait before checking the item names, and p.Wait again after closing the tip. Reading the title right after the click assumes the tip is instantiated in the same frame. If the tip is loaded or shown asynchronously, the lookup can miss it and the test flakes.

I'll add p.Shown<PRIVORACommonTip>() between the click and the assertion. That is the harness's existing way to wait for a panel by type, and it also fails with a clear message if the tip never appears. A hand-written p.Wait on FindObjectOfType would do the same job with more noise. I'll also update the comment above the test so it says the board's item button shows its item's tip, since the test now covers that step explicitly. The close-and-wait step after the title check stays as it is.